In SettingsHandler.cambiarSortingLayer, the array of settings blocks is held in a variable called just "o", which says nothing about its contents. It should get a clear, descriptive Spanish name, matching the rest of the code, so the method reads easily. Behaviour must not change.

Right now cambiarSortingLayer gathers every object tagged "BloqueSettings" into an array named "o". If the array is non-empty, it loops over it, finds each block's "Texto" child and sets that child's renderer to the "SuperGUI" sorting layer with sortingOrder 2. The logic is fine. The problem is the name: a single letter forces the reader back to the FindGameObjectsWithTag call to learn what the array holds. I'll rename it to "bloques", which fits the loop variable "bloque". The same cleanup is happening elsewhere in the project, for example a store array that was misleadingly named "bloquesAyuda", so the naming will match.

This is a local rename only. The variable is declared and used inside this one method, so no other code refers to it. The tag string, the length check, the child lookup and the renderer settings all stay as they are, and I'll leave the existing comment untouched. There is nothing new to test. Behaviour should be identical, so it's enough that the scene still compiles and the settings labels still draw above the black background.